The player's own character gets its snowballs late. The scene builder fetches the local character prefab through the Photon service and patches it, and it needs a guard so the balls are not added twice. In the snowballs test the balls do not follow the right hand until the test rigs the hand bone and toggles the balls off and on. The snowballs should belong to the local character prefab from the moment it is made, so the test works without that workaround. The team poll area should also offer only the figure-colour poll's team start spot, not three spots.

Today the activity-parts builder ends by calling Snowballs with the transform of PhotonPunService.GetPrefab(PrefabIdKind.MyLocalCharacter) and the count from parts.snowballs. Snowballs returns early if the character already holds a SnowballsEntity, because the character is the game's and may be patched more than once. So the balls are bolted onto whatever prefab the service holds at scene build time. That makes the snowballs depend on when the scene is built relative to the character. The snowballs test shows the cost: it maps the right hand bone on the animator and then disables and re-enables the SnowballsEntity so it reads the bone again. Only after that does the ball go into the hand.

I would rather give the character its snowballs where the local character prefab is made. CharacterPrefab already builds each character kind from its entity type. When the kind is MyLocalCharacter, it can hand the new prefab to the snowballs builder before returning it. The balls are then present for the character's whole life, from its first enable. That is probably why the test's RigRightHand step should no longer be needed, and I will drop it. To do this, Snowballs becomes public and takes only the character transform. CharacterPrefab has no parts file at hand, so Snowballs reads the count itself from activity-parts.json through ShippedData and JsonUtility. The already-present guard goes away, since a freshly made prefab cannot already carry the entity. Whether CharacterPrefab can run twice for the same prefab object still needs a look. If Placing.Prefab reuses an object, duplicates could come back. The PhotonPun using moves from this file to the one that builds character prefabs, because this file no longer touches the service.

I considered keeping the scene-time call and only fixing the rigging in the test. But that leaves the builder patching a shared prefab through a service lookup, plus a guard that hides the ordering problem. Tying the balls to prefab creation removes the ordering question entirely.

The team polls need a change too. The builder places three start spots in the team polls location zone. They sit 10 units apart along x around the zone centre, one each for the diagram, table and figure-colour polls, each with its own activator. Only the figure-colour poll is meant to be started as a team poll here. Its captain role is configured in the same method, and the summary speaks of its colours and its spot. So I keep a single WhileRunningAt spot for FigureColorPollActivity at the zone centre, with the same 4×5×4 size. It switches on an inactive TeamFigureColorPollActivator, added through the generic SceneBuilder.Add. The comments on the method and in the class summary change to speak of one spot. The diagram and table polls keep their other parts; only their team spots go.

Edge cases: the count must still match what the builder used before, since it comes from the same file's snowballs field. The snowballs comment loses the "gets them once" clause, because the once-only behaviour now comes from where the builder is called. Any other caller of the old two-argument Snowballs must be updated. That is probably only the removed call.

The snowballs test should pin down that the local character from CharacterModule holds the SnowballsEntity with its snowball1 child right away. The ball should go into the hand and fly forward without any manual bone mapping or re-enabling. A scene check should confirm that exactly one team start spot exists, that it carries only the figure-colour activator, and that the activator starts inactive until the spot switches it on.